When loading a unit's assignment report in the work-shift settings view fails, the screen stays busy forever and keeps showing the previous unit's report. The user gets no hint that anything went wrong. A failed load should end the busy state and tell the user, in the view's header, that the report could not be loaded and why.

Right now the load clears workShiftAssignments and then calls UserAssignmentFacade.Instance.GetAssignmentReportForUnit(unitId). The continuation only acts when task1 is not faulted. The existing comment already admits the problem: on a fault nothing is dispatched, so IsBusy stays true and the old report stays on screen. The same gap exists one level down. The inner continuation for task2 only dispatches when it succeeds, so a fault there also leaves the view stuck.

I want one private helper, ShowLoadError, to handle both fault branches. It runs through Dispatcher.BeginInvoke, like the success paths, because the continuations probably run off the UI thread. It sets Header to a short failure message plus the base exception's message, and then sets IsBusy to false. I use GetBaseException because task exceptions arrive wrapped in an AggregateException, whose top-level message says little. The null-conditional guards against a missing exception. The comment needs updating to match. A test should fault each of the two tasks in turn and check that IsBusy ends up false and that Header contains the inner exception's message.